In the garage scene the builder makes, the number-plate screen does not behave as the garage expects. Picking a plate area should put that plate on the car currently being viewed, not on another car. Leaving the screen should bring the garage's own buttons back. The wheels focus hint should also show text, not an empty label. These flows need to work so the garage tests for plates and photo mode can pass.

Right now NumberPlateGuiPrefab builds a list of plate-area items, each with a NumberPlateSelect and a dynamic label keyed by its area. It also adds a UIGridSelected to the root, with nodesParent pointing at that list. The garage's car selector is also a UIGridSelected, which the tests look up under the camera. A second selector on the plate GUI probably interferes with that lookup or with which grid counts as selected. That could be why a plate can end up on the wrong car. I'll take that grid off. The item should get OnSelectItem from the list's centring, and the tests send it that message directly, so it doesn't need its own selector. I'll update the prefab comment to say so.

Closing the plate GUI goes through GuiManager.Pop. NumberPlateGUI has no back gui, so Pop also needs to call CameraRotate.instance.EnableGUI() when nothing is left open. Separately, the HintWheels label is created with no text. I'll give it "Wheels" so the animated hint has something to show. The test should click through to Tiger, pick Dubai, and check that only the garage car gets the plate. Then it should press back and check that the garage buttons return.